When a received SMS is matched to the archived SMS it answers, it takes the patient's name from that SMS. For a patient with a surname but no forename, the stored name should be just the surname, e.g. "Novák", without stray separators. The received-SMS list shows and filters on this name, so it has to be right in both cases.

Today the test for answering an archived SMS only covers a patient with both names. It builds the sent message through the Sms helper and expects "Novák Jan" as NamePac on the received record. The patient name is probably joined as surname, a space and forename, so an empty forename likely leaves "Novák " with a trailing space. That breaks exact matches and the name filter on the received-SMS screen. The join in the code that copies the name onto the received SMS still needs a look. I want it to join only the parts that are present, not trim the finished string, so that an empty surname or forename is handled the same way.

To pin this down I am turning the test into a theory with two cases: forename "Jan" expecting "Novák Jan", and an empty forename expecting "Novák". The shared Sms helper has a fixed forename, so the test builds the MessageSms directly with the forename as a parameter and keeps the same sender, phone "601123456" and text. Everything else in the test stays as it is: the reply id and the Positive result on the archived SMS, and the unread filter on the received SMS.